Saving a terrain track and loading it back does not reproduce the same heights: the saved list records each section's own height, while loading treats every value as that section's far-edge height. Under comma-decimal cultures the numbers also break the comma-separated list. Saved layouts should round-trip exactly on any device.

Today GetSerializedData walks the MeshFilters from GetComponentsInChildren and writes each one's world y, joined by commas. SetSerializedData reads each value as the height where that section ends. A section's own y is really its near edge, so every height lands one section late and the track shifts on each save and load. I could change the reader instead, but saved layout text already follows the far-edge meaning. So I keep that format and change the writer: for section i I write the world y of section i + 1, and for the last section I write endHeight. A single section gives just endHeight, and no sections still give an empty string.

The default float ToString uses the current culture. Under de-DE it writes "1,5", and that comma splits the value in two. I format with the invariant culture, as DataReadWrite now does. SetSerializedData's parsing probably needs the same invariant treatment, so I still need to check it. The tests should load a layout and assert each piece's far-edge height. They should also check that saving reproduces the source text, and that a save and reload gives identical output under de-DE.